The large-field GRID* output builds the same first card line separately in both branches of the McID check. The two copies can drift apart, and whoever touches the formatting has to remember to change it twice. Please tidy this so the shared first line is defined once and only the continuation line differs depending on whether McID is set. The written Nastran output must stay byte-for-byte identical for both cases.

Right now the extended-format path formats x, y and z with NastranFormat.DoubleToAnExtendFormatedString. It then splits on McID < 1, and each branch builds its own line1. Both copies use the same format string: "GRID*", the Id, a 0 for the coordinate-system field, x, y, and a "*" continuation marker. Each branch then builds a line2 and returns line1 + "\n" + line2. The only real difference is line2. In the no-McID case it is just "*" and z. In the McID case it is "*", z, McID and then empty padded fields.

I'll hoist line1 and its explanatory comment above the if. I'll declare line2 without a value and assign it in each branch, then return the joined string once after the if/else. The compiler's definite-assignment check covers line2, since both branches set it. Another option is a ternary for line2. But the two format calls are long and differ in arity, so an if/else with assignment reads more clearly. I'll shorten the McID comment to "Z is followed by McID", because the continuation-line remark now sits on line1.

Nothing else should change. The small-field path that follows, with its own McID check, stays as is. A test should pin the exact extended output for a node with McID below 1 and one with McID of 1 or more. It should check the padding widths, the "\n" separator, and the trailing empty fields, so the refactor provably preserves formatting.